Every caller of the SailPlay product-building extension has to pass an item-discounts dictionary, even when it has no discounts to apply. This clutters call sites that only need the products. Building products without any discount information should simply work, with nothing extra to pass.

Right now GetProducts on IEnumerable<IOrderRootItem> requires three arguments: the items, a ProductSendSettings and an IReadOnlyDictionary<Guid, decimal> of discounts. The method already copes with a null dictionary by replacing it with an empty Dictionary<Guid, decimal>. So a caller without discount data can already pass null explicitly, but that is noisy. Making itemsDiscounts an optional parameter defaulting to null reuses the existing null guard, so behaviour for callers that pass a dictionary does not change.

I could add a separate overload instead. A default value is smaller, though, and the null handling already exists. The parameter is last, so a default is legal and existing positional calls still compile. Some call sites, probably new ones for the VTB check-in work, can now leave out the argument. A test should pin down that calling without discounts gives the same products as passing an empty dictionary.